The save routine for the method, event, field, PDU and event-group configuration lists forces each element count to unsigned before handing it to the archive. The count no longer lines up with what the archive's list-writing call expects, so this code is probably failing to build or is being matched against the wrong overload. The counts should go to the archive in the type it takes, with the null-list behaviour unchanged, so saving and loading these configs keeps working.

Each of the five calls to AddSerializableList passes a count built from a ternary: 0 when the list is null, otherwise the list's Size. That result is then wrapped in a (uint) cast. Size is probably a signed int, and the archive's count parameter is probably signed as well. A uint does not convert implicitly to int, so the cast is likely what breaks this code or sends it to an unintended overload. I could cast to int instead, but that adds nothing. With the cast gone, the ternary of 0 and Size already takes Size's type. I also don't want to change the archive's signature to suit this one caller, since other callers probably rely on it.

The null case stays as it is: a null list still writes a count of 0. The comment about it reading back as empty or null stays accurate, and ClientServerEventGroupSubscription is serialized as before. I should look for other callers in the project that still cast counts to uint. A round-trip test should save and reload with each list null, empty and populated, and check that the counts and contents match afterwards.